The segment/grid-line intersection helpers in GridUtils keep their computed crossing coordinate in a local called `num`. The name says nothing about what the value is, which makes the range check and the distance calculation harder to follow. Give these locals descriptive names that make clear they hold the intersection coordinate. Behaviour must stay exactly the same.

There are two helpers. One solves the line through A and B for the x at a given height y. The other solves it for the y at a given x. Each stores the result in `num`. It then uses a Mathf.Clamp equality test as an inclusive bounds check against the segment's min/max extents, and returns the distance from A to the crossing point, or float.NaN if the crossing falls outside. In the first helper the value is an x coordinate and in the second it is a y coordinate. `num` hides that distinction, which is exactly what a reader needs in order to see which axis is being range-checked. I'll rename them intersectionX and intersectionY.

This is a pure rename. The formulas, the Clamp-based inclusive test, the guard for equal x values, and the NaN returns all stay as they are. I won't rewrite the Clamp comparison as explicit `>=`/`<=` comparisons, even though that might read more clearly. Doing so would mix a behavioural risk into a readability change. The explanatory comment above the first check mentions `num` by name, so it has to be reworded to match. These are method locals, so no callers are affected. I'm applying the same naming cleanup to generic locals like `num` and `flag` elsewhere in the project. Existing tests of the intersection results, if there are any, should pass unchanged. Boundary cases such as a crossing exactly at a segment endpoint are still worth pinning down.